When a battle turn is an extra attack turn, the start of the turn shows no cut-in, so the player gets no visual cue that the turn has begun. An extra attack turn should show its own cut-in, with the turn count, and hide it like the normal cut-ins.

Today the cut-in switch in BattlePhase turns on m_BattleDefenseTurn for a defense turn, after calling SetData with BattlePhase.turnCount and BattleConst.GAME_SETTLEMENT_TURN. The EXTRA_ATTACK and EXTRA_DEFENSE cases just break, and the comment says extra turns have no cut-in object. The hide switch turns m_BattleDefenseTurn off, but its EXTRA_ATTACK case also does nothing. So an extra attack turn starts silently. An extra attack cut-in object, m_BattleExtraAttackTurn, needs to exist on the instance. It is probably a serialized field, and I still need to check that it is declared and wired up in the scene.

I'll follow the same pattern as the defense cut-in. On show, call SetData with the same turn count and settlement turn, then activate the object. On hide, deactivate it. This keeps it under the existing 2-second hide rather than a separate timer. EXTRA_DEFENSE still has no object, so I'll leave it alone and reword the comment. A check should confirm that an extra attack turn shows and then hides m_BattleExtraAttackTurn, and that an extra defense turn still shows nothing.